The error codes that FBCmd returns are being brought into line with FBCmd's own naming, and the old licence and trial-expiry names are going away. The project runner still has to recognise those two exit codes and show the same messages, or those failures would be misreported.

When the FBCmd process exits, the runner compares process.ExitCode against members of FBErrorCode. The licence branch uses FB_CMD_INVALID_LICENCE. It calls project.RunError with a message saying FinalBuilder Server requires Professional Edition, then calls OnProjectStopped with StopType.Error. The trial branch uses FB_CMD_TRIAL_EXPIRED and reports the evaluation-ended message. The enumeration is being renamed elsewhere to match the codes FBCmd reports, so these references have to follow. I am pointing the comparisons at LICENSEVIOLATION and TRIALEXPIRED and leaving the messages and stop handling as they are.

I could keep the old names as aliases in the enum, but that leaves two names for one value and invites drift. Retargeting the references is cleaner. The numeric values behind the new names still need checking: they must equal the exit codes the old ones stood for, or these branches would quietly stop matching. Any other uses of the old names across the project probably need updating too. A test should give the runner each of these exit codes and check that it produces the matching RunError message.